Double-clicking the DL100 (quotation) or TL500 (automatic vouchers) job in the main menu opens nothing, even though both screens exist. Both jobs should open like every other job: at most one copy as a child of the main window, in both main-window layouts. Also, the suggested backup file name in the exit reminder joins the folder and file with a hard-coded backslash, so it comes out wrong on a system that uses a different path separator.

SelectedNode picks the child form from a Select Case on the node's job code. Each job first checks CheckChildFormExist for the form's type and only then creates it. There is no branch for "DL100" or "TL500", so those codes fall into Case Else and no form opens. The fix is two more branches of the same shape. DL100 opens DorleBex.frmQuotation and goes with the sales daily operations just before DL110. TL500 opens SBPWin.frmAutoVouc after TL400. MainForm8x6 has its own copy of this Select, so it needs the same two cases, or the job would work in one layout and not the other.

In the exit reminder, the code writes sysLastBackDB and then builds the backup name with String.Format("{1}\DorneVexSBP{0:yyMMddhhmmss}.HDB", ...). The backslash is literal. I could switch to IO.Path.Combine, but I want the format string to still show the whole name in one place. So I add IO.Path.DirectorySeparatorChar as a third argument, {2}, and keep the time format as it is. I update the comment to name the new placeholder. If lastBackPath already ends in a separator, the name gets a doubled separator, just as it would today with the literal backslash.

Tests should open DL100 and TL500 through SelectedNode and check that the active MDI child has the expected type. They should also check that a second open does not create another copy. For the backup name, a test answers the exit reminder, reads the path the frmTL300 screen shows, and checks that it is the folder, the system separator, then DorneVexSBP and the timestamp with the .HDB extension.